Band-pass denormalization is wrong for quadratic sections whose leading coefficient is not 1. Today the two conjugate-pair halves that BandPass_Denormalize returns drop the quadratic's s^2 coefficient. Their product then no longer matches the scaled original, so filter gain and response come out wrong. The halves should multiply back to a product that preserves that leading coefficient.

For a degree-2 input, BandPass_Denormalize solves for the pole pair and builds back_scale1 and back_scale2, each the product of (r + s) and (conj(r) + s). Both halves are monic, so p[2] is lost whenever it differs from 1. The constant-term case already handles scale by putting bw*sqrt(p0)*s in each half so the halves multiply back to p0*bw^2*s^2. I'll do the same here and multiply each half by p[2].Sqrt(). Splitting the factor symmetrically keeps the two sections balanced, rather than loading all the gain into one of them, and it matches the existing convention. I'll also update the summary comment to say so.

If p[2] is negative, its square root is presumably complex, so each half becomes complex-scaled. That needs a look at how Complex.Sqrt behaves, though the product should still come out right. Callers that relied on monic halves need a look too. A test should take a quadratic with p[2] ≠ 1, multiply the two returned halves, and compare the result against the expected denormalized polynomial, including its leading coefficient.